The SAML sign-in path still logs a web sign-in as ActivityType.Logon. The activity enum now has distinct web and field login values. Login activity from this path should be recorded under the web-specific value, so reports and audits can tell web sessions apart from field-app logins.

After a successful SAML assertion, this controller saves the refreshed user token. It then calls _loginActivityManager.RecordAsync with BOL.Domain.Enums.Activity.ActivityType.Logon and registers the sign-in with AddSignInAsync. The activity enum is being reworked into explicit LoggedInWeb and LoggedInField members. The other login controllers move their Logon and Login uses to these, so this call site must move too. Otherwise SAML logins would carry a different label from the forms-based web logins. Or the code stops compiling, if Logon goes away.

This is a browser flow, so LoggedInWeb is right. I keep the fully qualified enum name and don't add a using, since nothing else here needs it. I leave the call order alone so the record still follows UpdateAsync. A test should check that a SAML login records exactly one LoggedInWeb activity for the username, not LoggedInField. Stored activity rows and reports still keyed to the old value probably need a look.